The worklist query page in the reviewer does not filter or display the scheduled date correctly. When a user enters a start-date range, the request constrains Requested Procedure Start Date and Time, not the scheduled procedure step's start date. The results column labelled as the scheduled step date reads that same attribute as well. Worklist servers usually match on the scheduled step date, so date filtering returns the wrong items and the column is often empty. The page should query and show the scheduled procedure step start date. It should also use the current, standard DICOM names for patient and referring-physician attributes.

Right now the query page builds its worklist request from DicomTag constants. When QueryStartDateFrom has a value, it adds a DA element for RequestedProcedureStartDateAndTime. That value is a single date when QueryStartDateTo is null, and a range when it is set. QueryResult's ScheduledProceedureStepDate property reads that same tag back from each result sequence. The property name says one thing and the tag says another. The tag is a date-time attribute, yet it is sent wrapped as DA, so the VR does not match either. The date the user means, and the one worklist providers normally index, is Scheduled Procedure Step Start Date. So I am switching both the request and the result accessor to DicomTag.ScheduledProcedureStepStartDate. A DA element carrying the DicomDateTime range is the right VR for that tag.

While I'm here, the patient and physician tags use the older possessive names: PatientsName, PatientsBirthDate, PatientsSex, ReferringPhysiciansName. The tag dictionary probably now exposes PatientName, PatientBirthDate, PatientSex and ReferringPhysicianName instead, matching the standard's current keywords. If the old names are gone, this file will not compile until it is updated. So I'm renaming these in QueryResult and in the PN element built from QueryPatientName. The tag numbers behind them should be unchanged, so matching behaviour for name queries stays the same. I could have added aliases in the dictionary to keep the old names working. But that would keep two spellings alive, and the call sites are few.

One thing to check: in many worklist responses the scheduled step date sits inside the Scheduled Procedure Step Sequence rather than at the top level. ResultSequence.FindElement may or may not search nested items. If it only looks at the top level, the date column could still be blank even with the right tag. I'll look at FindElement's behaviour and at how the request is nested before I call this done. The same nesting question applies to where the request attribute is added. Other files that use the old possessive tag names need the same rename, so a project-wide search for the old names is part of this.

A test should build a request with only a from-date and confirm the DA element carries ScheduledProcedureStepStartDate with a single date. A second request with both bounds should produce a range. A QueryResult over a sequence holding that tag should return its string from ScheduledProceedureStepDate. The name, sex, birth date and referring-physician properties should still resolve against sequences built with the renamed tags.